The detailed work order statement report (parameter-adjusted detail, loadWorkOrderStatementParaAdjdet) relies on names it cannot reach: a date-type constant, query and master service objects, inventory and master settings, a record counter, and an older column-setup helper. Because of this the report does not build or run. The report should work again against the shared application globals, with its columns set up the same way as the other reports, so users can open it.

The method compares CF1.Comp_CompanyDateType against TITWODATE to decide how the header dates are printed. It also prepares the list columns by calling NumberFormat("WorkOrderStatementParadet", MastList). In the parts of the body I haven't re-read, it probably also uses names like dbUpdate, mdlGeneral, mdlMaster, mdlMasterService and mintRecordNo. Those look like leftovers from module-level objects that no longer exist here. The sibling reports that are changing together with this one (audit trail, work order list detail) fix the same problem in the same way. At the top of the method they declare the names it expects as locals bound to AppGlobals: QueryExecutor, InventorySettings, MasterSettings and MasterData. The audit trail report turns the date-type name into a Const equal to CompanyDateTypeAD. I'll do the same here.

Local aliases keep the long body untouched and avoid guessing at renames through it. Class-level properties are how ProdRepModule and QuotationRepModule handle it, but in this partial MixReport class they could collide with names the other methods declare for themselves. Column setup moves to LoadColumnWidths, which is what the other modules now call for the same purpose, and the report key stays "WorkOrderStatementParadet". mintRecordNo starts at zero as a local, so I still need to check that the body doesn't expect it to carry a value over from an earlier run. A test should open the report with both AD and non-AD date types, confirm the header date text and the saved column widths, and confirm that rows fill in.